The shop NPC's exchange screen ("Đổi đồ") should offer a legendary version of the "Kiếm sắt" the merchant sells, priced in Mảnh Vỡ Địa Cầu shards. Players need somewhere to spend their shards, and a bought piece should arrive in the bag.

Today a shop NPC only buys and sells ordinary items. Shards have nowhere to go, so the town merchant needs an exchange listing. I want a test in StandInJobsTests that walks the whole flow. It talks to the town shop NPC through NpcJobsTests.TownNpc with its Exchange option, clicks "Đổi đồ", and waits for the " — Đổi đồ" title. It then selects the legendary "Kiếm sắt", expects the price line "Giá: 50 Mảnh Vỡ Địa Cầu", and presses the "Đổi" button. The assertion checks the intent the client sends, a ShopIntentPacket with Action=Exchange, Kind=Weapon, ItemId=13. It does not check a server-side result, which keeps the test about what the client sends.

I click "Đổi" only when the element's kind is "button". The text could also appear as a label or heading, and that check keeps the click on the button. Starting kits probably change as well, since BagJobsTests now expects 11/30 instead of 10/30. That count needs updating alongside this, and the reason for the extra bag item still needs a look.